The inventory screen reads and writes its saved car state through hand-typed PlayerPrefs key strings: the per-car ownership flag and the currently selected car. Other screens use the shared key constants for settings like sound. One mistyped literal could quietly fork the saved data, so a car selection might not show up elsewhere. These keys should come from the same shared definitions.

In OnEnable, InventoryManager marks car 0 as owned with the literal "have_car_" plus 0. It activates the car stored under "current_car" and builds its list by checking "have_car_" plus i for each entry in carInfo.cars. Cycling through the list writes the chosen car's tag back to "current_car". These literals must match byte for byte whatever the shop or purchase code writes. The GC class already holds shared keys such as GC.Sound, and I am also moving the remaining "sound" literals in the other GUI scripts onto it. So the fix is to use GC.HaveCar and GC.CurrentCar here, not a private string field in this class. A private field would just move the duplication around.

Saved data has to stay readable, so GC.HaveCar must be exactly "have_car_" and GC.CurrentCar exactly "current_car". Otherwise existing ownership and selection would be lost. I will check GC for these values and add the keys if they are missing. The defaults stay as they are: 0 for the current car and 0 for ownership. Other scripts that still use these literals probably need the same swap. A test should save a car as owned and selected, reopen the inventory, and confirm the same car comes up active and in the list.